Entering a quantity such as "2,5" fails or comes out wrong when the machine runs under a comma-decimal culture like Polish. It should read as 2.5 whatever the culture. Hex colours from configuration also come out fully transparent when they should be opaque.

The decimal helper turns commas into dots and then calls Decimal.Parse using the current culture. That only works when the culture's separator is a dot. Under pl-PL the dot is neither the decimal nor the group separator, so "2.5" fails outright, and the catch falls back to the default. The comment even admits the dot-culture assumption. Rather than branching on the culture's separator, I keep the comma-to-dot normalisation and parse with InvariantCulture, so the dot is always the decimal point. A test should switch the thread culture to pl-PL, save "2,5", and expect 2.5 with no dialog messages.

The colour helper parses six hex digits and passes them to Color.FromArgb(int), which leaves the alpha byte at zero, so the colour is transparent. I wrap the result in FromArgb(255, …) to force it opaque, and the same fix probably belongs in the other html-colour converter elsewhere. On a parse failure the helper still returns White.